In the chest info menu, the rare row of the extra stats can stay hidden after the menu is refreshed. Once a chest has hidden that row, a later chest that should show both rare and epic rows still shows no rare row. Every refresh should start from a clean state.

At the top of the refresh, the method already resets visibility for loot.extraBack, extraStats and loot.txtGuaranteed, so hiding from an earlier call does not carry over. The per-row children extraStats.extraStatRare and extraStats.extraStatEpic are not reset there. In the else branch, where both rows belong on screen and the backing takes extraStats.Width, only extraStatEpic is set visible again. The existing comment admits that a rare row hidden by an earlier call stays hidden. The stale state comes from the rare row never being turned back on.

I could just add the rare row to the else branch. Resetting both rows with the other resets at the top fits the stated pattern better. It also covers any other branch that relies on a row being visible without setting it. The extra epic assignment in the else branch is then redundant but harmless. I'll swap the stale comment for one that describes the branch. A test should refresh with a chest that hides the rare row, then with one that needs both rows, and check that both are visible and that the backing matches extraStats.Width.